When more than 24 hours (up to 48 hours) remain, the Odyssey countdown shows the wrong hour count. For example, 30 hours remaining reads as 6 hours. The hours figure needs to show the full number of remaining hours, so players aren't misled about how much time is left.

The dialog builds a TimeSpan from the remaining seconds. Up to 172800 seconds it formats "有效期 {0}小时{1}分{2}秒" with e.Hours, e.Minutes and e.Seconds, and above that it shows only whole days. TimeSpan.Hours is only the hour part left after whole days are taken out. So anything from 24 to 48 hours loses a day, and the code comment even points this out as if it were expected. I'll use (int)e.TotalHours for the first field and keep Minutes and Seconds, because those are correct as leftovers within the hour. Casting truncates the value, which matches how the minutes and seconds are counted. I'll also drop the comment, since the behaviour it describes goes away.

The same pattern is in _D_MatrixPlan and in _D_Captain's trial-card countdown, so I'll fix them together. A test should check that 108000 seconds shows 30 hours, that exactly 172800 seconds shows 48 hours, and that values under a day are unchanged.